Requesting stock by article name currently reaches the Thrift service through a late-bound call, because the client has no typed method for that request. The client should expose the call directly, so it is checked at compile time and its result is properly typed.

The stock-by-article-name request in PBLMainExt opens a THttpClient, builds a BTRF03ServiceSL.Client, and then casts the client to Object to invoke EIF00_RequestStockByArticleName_V0. This late binding exists only because the client class lacks that method, as the comment says. It depends on Option Strict being off for this file. A misspelled name or a wrong argument shape only fails at run time, and the return value arrives untyped.

I'm giving the client a proper EIF00_RequestStockByArticleName_V0 that takes the relation uid and a List(Of String) and returns WellaVan.STRUCT.TGLBReturnStruct through CallService, like its neighbours. With that in place, the caller can call lClient directly and the comment can go. The Try/Finally that disposes the client and transport stays as is. I still need to check that the caller's declared return type matches TGLBReturnStruct, since the call no longer goes through Object. A test should confirm that the call sends the method name "EIF00_RequestStockByArticleName_V0" with the uid and the article list, and that it returns the typed struct.